When a player info panel's avatar changes before the previous avatar has finished loading, the late load can still put an image on the panel and fill the icon cache under the newer key. Each panel should only ever show the avatar it was last asked to display.

HeadIconCallback in PlayerInfoUI ignores which load has finished. It sets img_icon to white and then calls AssetsManager.TrytoGetIcon with the current iconStr. If SetData has changed iconStr while an older request was still loading, the older completion acts as if it belonged to the newer key. That can show the wrong image and probably caches the stale bytes under the newer icon's name. The doc comment even describes this as the intended behaviour. The cure is to compare obj.url with iconStr and, when they differ, call obj.CleanUp and return before the cache lookup. Only the latest request is used. I would rather do this than cancel the earlier load, because the callback itself is the one place that knows which request won.

The colour reset stays ahead of the check here. The doc comment needs updating to match. The sibling HeadIconCallbacks in the replay, game-view and game-over views have the same race and get the same guard. A test should request icon A, then icon B, complete A last, and confirm that the panel shows B and nothing is cached under B from A.